In Door, the local variable `num` holds two unrelated things. In DoorHit it is the index of the noise to play, and in DoorHitB it is the damage taken. A reader has to work out each meaning from context. The locals should have descriptive names, with behaviour left unchanged.

In DoorHit, `num` is a random index from UnityEngine.Random.Range(0, allNoises.Length), used to pick which entry of allNoises to Play before the DoorHit crossfade. In DoorHitB, `num` is a float from Random.Range(10, 20) that is subtracted from health. If health is still above zero, DoorHit runs; otherwise DoorDestroy plays. The same name carries two meanings, so I am renaming them to `index` and `damage`.

This is a pure rename. The Range arguments, the health check and the animation calls stay exactly as they are. The existing comments still hold: allNoises must be non-empty, and integer Range excludes the maximum, so damage is 10 to 19. The comments already explain the bounds, so I am not adding guards or changing them. DisableEnableSmth gets the same treatment: its `gameObject` local becomes `toDisable`, which also stops it shadowing the inherited `gameObject` property. No test beyond confirming the code compiles is needed.